The matchmaking component is incomplete. When a server connection opens or closes, the handlers look for the game client on the connection object itself. The client lives in the world, so it is probably never found, and its matchmaking link is never set or cleared. Callers also expect several operations that do not exist: reset matchmaking, mark a match as started, send the picked MOBA champion, keep the lobby info refreshed while searching, and read the players-per-second distribution from a string. The removed-player event also passes the wrong credential. Matchmaking should build and behave end to end.

Today `Server_ConnectionAdded` and `Server_ConnectionClosed` call `e.GetComponent<GameClientComponent>()` on the `Connection` and then set or clear `client.GameMatchmaking`. In the lobby diff, a player who is gone from the new room info raises `LobbyPlayerRemoved` with `lpiOld.Credential`. The class already holds the state these flows need: `updateLobbyCancellationTokenSource`, `currentLobbyState`, `matchmakingStartedTime`, `LastMatchmakingTime`, `currentTeamRoomInfo` and `getLobbyInfoRecurringDelay`. Nothing resets that state, stamps the start of a match, or drives the lobby refresh, so callers and the other parts of the class have nothing to call.

A `Connection` is a network object, and the `GameClientComponent` sits in the world tree, so asking the connection for it probably returns null. The handlers then do nothing. The link between the two is the player: the connection carries a `FedId`, and the client's `Authentication.Session` carries the same one. I will search `World.Root.GetComponentsInChildren<GameClientComponent>(true)`, include inactive objects, skip clients without a session, and return the first client whose `FedId` matches. A connection-to-client map would avoid the scan. But these handlers only run when a connection is added or closed, so a scan is cheap and cannot go stale. When nothing matches, the handlers keep their existing null check.

For the distribution string I will accept "count:rate" pairs split on ',' or ';', for example "1:0.5,2:0.25". I will parse with the invariant culture so a decimal point works whatever the device locale is. A malformed pair is skipped rather than failing the whole string, a repeated count keeps the last rate, and an empty or null string gives an empty dictionary.

`InitMatchmaking` cancels any running lobby refresh, sets the state to `None`, clears `CurrentLobbyRoomInfo` and `multiplayerGameInfoSent`, and restarts the search clock. `OnStartMatch` also cancels the refresh, stores `LastMatchmakingTime` as the time since that clock started, and sets the state to `StartGameLoading`. If `OnStartMatch` ever runs without an earlier `InitMatchmaking`, the measured time comes from whatever `matchmakingStartedTime` held; callers should probably be checked for that. `NativeSetMobaChampion` follows `NativeSetMobaAvatarHero` in `MultiplayerComponent`: it builds a small `JObject` and sends it fire-and-forget, with a null-conditional `Get()` so nothing throws when multiplayer is absent.

The lobby refresh is an async loop that runs while the token is not cancelled and `ShouldUpdateLobby` holds. It waits `getLobbyInfoRecurringDelay` between requests, or one second when that is not positive. It sends `getLobbyInfo` with `currentTeamRoomInfo`, or an empty object when that is null. It raises `OnLobbyInfoUpdated` and, when the reply holds a "room" object, dispatches the room update. Cancellation ends the loop quietly. Any other error is logged as a warning and also ends it. I prefer that to retrying forever against a broken link, even though `InitMatchmaking` only cancels the loop and does not restart it. The removal event should carry `lpiOld.PlayerCredential`, which is the credential listeners compare against. I still need to check `LobbyPlayerInfo` and the subscribers to confirm that is the member they use.

A test should pin down several things. The client lookup should match on `FedId` and return null when no session is open. Parsing "1:0.5,2:0.25" should give two entries. "1:abc" should be dropped, and "3:1,5" should keep only the count 3. Under a comma-decimal culture, "1:0.5" should still read 0.5. `OnStartMatch` should set `StartGameLoading` and a non-negative `LastMatchmakingTime`. The refresh should stop once its token is cancelled. A vanished player should raise `LobbyPlayerRemoved` with the player's credential.